When a return file for the employer's table events S-1000, S-1005 and S-1020 is processed, no item is counted and the event keeps an empty receipt, even though the return carries one. These events need their receipt recorded like the other supported types, so the event shows as acknowledged rather than pending.

In the branch that handles return lines, a pipe-delimited whitelist of event types decides whether the rows of tblResp are walked and their receipts applied. S-1000, S-1005 and S-1020 are not on that list, so for them nothing is counted and the event keeps its empty receipt. Unlike S-1200 or S-2200, these employer tables have no linked record of their own to update. Their receipt is meant to be counted in this loop and then read from the event's situation '2'.

The simplest fix is to add the three codes to the existing whitelist rather than write a separate branch, because the loop already does the counting. I still need to check how the loop behaves when a return line has no record key for these types, and that the later read of situation '2' really picks the receipt up. The comment should explain why these codes are included. A test should feed an S-1000 return holding a receipt and assert that it is counted and saved. It should also confirm that an unlisted type such as S-3000 still keeps its empty receipt.